The Picasa plugin can crash or misbehave when a stop request arrives while a backup is finishing or while a sign-in check is running. StopBackup checks the native handle and then calls into it, but another thread may delete that object in between. Authenticate and the end of a backup also create and delete the same handle without coordinating with each other. Stopping, signing in and finishing a backup should never touch a native object that is being or has been deleted. The sibling plugins share this pattern and need the same protection.

The plugin keeps one native handle, ptrObject. Both Authenticate overloads create it through Initialize when it is zero, call authenticate, and then always call deleteOject and zero the field in their finally block. The backup path does the same in its finally block after StopUpdater: it deletes the object if it is non-zero and then zeroes it. StopBackup runs on whatever thread the caller uses. It tests ptrObject against IntPtr.Zero and, if the handle is non-zero, calls stopBackup on it. Otherwise it takes its other branch, which the comments say raises a 501 event. None of these steps coordinate with each other.

The problem is the gap between a check and its use. StopBackup can see a live handle, and the backup thread can then free it before stopBackup runs, so the native call gets a dangling pointer. Authenticate's check-initialize-use-delete sequence has the same exposure to a concurrent delete or stop. Nothing guarantees that only one thread is in these paths at a time.

I want one private lock object per plugin instance, used only for the handle. It covers every place another thread can meet ptrObject: both Authenticate bodies, including their finally deletes, the delete-and-zero at the end of the backup, and the stop call. I will not hold the lock across the whole backup. That would be the obvious wider fix, but StopBackup would then block until the backup ended, which defeats the point of a stop. Locking only the delete keeps stop responsive, and stop still cannot hit an object that is mid-delete. In StopBackup I will leave the existing unlocked test as it is so the branch choice stays the same, and check the handle again inside the lock before calling stopBackup. That second check is what closes the gap. C# monitors are reentrant, so Initialize running inside the lock from Authenticate causes no problem.

One edge case follows from this. If StopBackup's outer test sees a live handle but the backup frees it before StopBackup gets the lock, the inner check fails and nothing is called. The 501 branch is not taken on that path, so the stop just does nothing while the backup is already finishing. The Authenticate overloads must otherwise behave exactly as before. Success still needs a result of 1 and a non-empty token. The errorCode overload still reports the raw native result, or 0 on an exception. The handle is still released on every outcome, so the next call runs Initialize again.

The same pattern exists in the Gmail and Gdoc plugins, around Authenticate and their deletes, and in the Twitter plugin, which only has the stop and the delete to protect. Each gets its own lock field and the same treatment so the plugins stay consistent. Any other method that reads ptrObject from a different thread probably needs the same review.

A test should run StopBackup repeatedly on one thread while a backup completes on another, and confirm there is no crash and that stopBackup is never called after deleteOject. It should also run Authenticate concurrently with StopBackup. Straight-line tests should confirm that the return values, the errorCode values and the final zeroed handle in Authenticate are unchanged. Because the calls are native, this probably needs the native entry points faked behind a seam that records the order of calls.